In UpdateByHSCtrl, the out variable that receives the instrument property is named `obj`, which says nothing about what it holds. Several sibling config classes share this pattern. Rename it so the method reads clearly as fetching a raw instrument value, then type-checking and converting it, with behaviour unchanged.

UpdateByHSCtrl calls hsCtrl.GetInstProperty with this._propertyID into a local `obj`. It returns EUpdateResult.InvalidType unless the value is a UInt16. Otherwise it passes Convert.ToDouble of it, unscaled, to UpdateByDoubleValue. The name `obj` hides the fact that this is the unconverted instrument value. That matters because the sibling classes do different things with the same variable: one divides by _factor, one requires UInt32 and uses Convert.ToInt32, and one calls ToString on it.

I'm renaming it to `rawValue` in this class and in the siblings at the same time, so the pattern reads the same everywhere. This is a pure rename. The type check, the conversion, the return codes, and the existing comments stay as they are, apart from the variable name. I'm not touching the null handling or the overflow behaviour noted in the siblings. No new tests are needed, though the existing UInt16 accept and non-UInt16 reject cases should still pass.